The prestige page's background, seal and score are laid out from the game board's width, not from the background width that the other UI panels now use. The prestige page should size its background and place the seal and score from the same width as the other panels, so they all line up.

SetPrestigePage briefly activates m_prestigeMgr and hides the main background. It then sets the prestige background sprite width to GameUI's m_boardWidth. It puts the seal a quarter of that width to the left of centre and the score a quarter to the right, then deactivates the manager. GameUI's layout width is now exposed as m_backgroundWidth, and the help, main UI, fail and finish screens move to it as well. Any leftover m_boardWidth reference here would break the build or leave this page on a different width than its neighbours.

The fix is to read m_backgroundWidth in all three places and keep the same arithmetic: a cast to int for the sprite width, and plus or minus a quarter for x. I am not adding a local alias or a separate width just for this page. A test should check that the sprite width equals the truncated m_backgroundWidth and that the seal and score sit at minus and plus a quarter of it.